The locator accessor every caller uses to reach a UI view is named as though it returned a task progress bar. The danger and ash-effect methods on the health display have meaningless names. Call sites are hard to read and easy to misuse, so the names should say what they do.

Right now `ShowPause` reaches the pause view through `BehaviourLocator<PauseView, PauseBhvr>.GetTaskProgressBar()`. That call returns whatever view the locator holds, not a progress bar. The health window exposes `jyt(bool inDanger)`, `jyu()` and `jyv()`. Their doc comments say they show or hide the danger effect, start the ash effect and end the ash effect. Each one fetches the `UISystem.HPBhvr` and acts only when it is non-null. I'm renaming them to `ShowDangerEffect`, `StartAshEffect` and `EndAshEffect` to match those comments. The accessor becomes `GetInstance()`. The bodies and the null check stay as they are, so behaviour doesn't change.

This is a pure rename. I'm not adding wrappers or forwarding aliases, because keeping two names alive would leave the confusing one in use. So every caller has to change at the same moment. That includes the level code that ticks GameLevel and shows revive, finish and buff panels. It also includes the burn/rage code that calls the ash methods and the integration tests. The other cryptic view methods they call also get readable names, such as `CloseWindow`, `OpenWindow`, `ShowRevive` and `ShowFinish`. A full build catches any caller I miss. The existing tests that open views through the locator should still pass unchanged apart from the names.